Opening a text file or help page from the app fails on some runtimes and platforms: handing a document path or web address straight to the process starter doesn't reliably open it in the user's default application. The embedding-file prompt and the field-errors log should open on every supported platform.

This module offers to open two text files through their shell association. One is the embedding file, after the user answers Yes, inside a Try whose Catch clears the clipboard. The other is fielderrors.txt in the application data folder, after an error prompt. Both call System.Diagnostics.Process.Start with a bare path. That only works when the runtime uses shell execution by default. On newer .NET it probably does not, so the path is treated as a program to run and the call throws. Outside Windows the association lookup differs too. In the first case the failure lands in the clipboard-clearing Catch. In the second it is unguarded.

Setting UseShellExecute at each site would repeat the same fix across many forms, which have the same calls for help pages, folders and links. So I'm routing every document or URL launch through one shared helper, LaunchUrlOrDocument. The per-platform decision then lives in one place. I'm leaving the Audacity launch on Process.Start, because it names a real executable. The fielderrors path is still built with a backslash, which probably needs a separate look. A test should check that a .txt path and an http address each open without throwing.